When the same named predicate is added to a graph column twice, the column leaves an empty gap and the second call returns a node that never appears in the column. A repeated name should return the node already placed and leave the column height unchanged.

Today, AddPredicate builds a ConsequentGraphNode at the current columnHeight and advances columnHeight by 30 before it checks whether rulesInColumn already holds the predicate's name. On a repeat, the node is neither added to the column nor stored in the hashtable, yet it is returned. That leaves two faults. The column grows by an empty slot, and the caller gets back an orphan node it may go on to link or colour.

I will move the node creation and the height increment inside the branch where the name is not yet present. In the other branch I will look the name up in rulesInColumn and return that node. I prefer this to dropping the node in place and returning null, because callers probably use the result straight away, and the node already placed is the correct one to connect to. Which rule the caller passes on a repeat makes no difference: the first placement is kept. The test adds the same predicate twice. It asserts that the second call returns the same instance as the first, and that ColumnHeight reads 50, the height the test expects after only one placement.